The parameter that carries the current `WorkshopAntics.Pose` into the face's `Apply` method is called `odd`. The motion code that passes the same pose into `SetMotion` and the beaver motion uses that name too. It tells a reader nothing: it doesn't say the value is an antic pose, and it reads like a remark about the data. The comment about the laugh preview overriding it is just as vague. Please rename it so the face and body code say plainly that this is the active antic. Behaviour must not change.

In the face code, `Apply` takes a `WorkshopAntics.Pose` named `odd`, which defaults to `default`. When its `Strength` is above zero, the method branches on `Variation`. For 1 it makes a laugh: it raises `smileTarget`, pulses the jaw through `LaughPulse(elapsed)`, eases `closedTarget` toward .03, and sets `LaughNod`. Any other variation makes a surprised look: more `surpriseTarget`, an open jaw, and shifted gaze targets for each eye. The logic works. The problem is only the name. "odd" was probably a shorthand for an antic pose, but now it just confuses. The comment above `LaughNod = 0` repeats the word as "odd-pose laugh".

I'll rename the parameter to `antic` because that matches the type `WorkshopAntics.Pose`. I'll rewrite the comment to say "the antic's laugh". I'm doing a plain rename rather than changing the signature, for example by taking the strength and variation as separate values. A reshaped signature would mean reworking the callers, and that's out of scope for a readability fix.

The motion side uses the same name, so it has to move with this. That means the `SetMotion` parameter, its reads of `Dip` and `HeadTilt` for the pelvis drop and the chest and head roll, and the value passed on to `ApplyBeaverMotion`. I still need to check whether `ApplyBeaverMotion` and anything else that takes this pose use `odd` internally. Any caller that passes the pose by name (`odd:`) would break the build, so I'll search for named arguments.

No test should change. The existing face and body behaviour under both variations, with zero strength and with a laugh preview active, should stay exactly the same. A clean build with no stray `odd` identifiers left is the real check.